This order form leaks GDI resources. When a bill is shown as checked, closed or deleted, a new status stamp image is loaded from the Pic folder and put on the picture box. The old image is never released, so browsing through many records slowly uses up handles and memory. The same is true of the pen and graphics object used to draw the underline borders under the header fields. Both should be released once they are no longer needed, with no change to how the form looks.

Right now the status-stamp logic sets pic1.Image straight from Image.FromFile in three places: Checked.jpg for checked bills, Closed.jpg when txtHCloseMan is filled in, and Deleted.jpg when txtHDeleteMan is filled in. Each assignment drops the old Image without disposing it. Image.FromFile also keeps the file locked until the image is disposed. So every record refresh that shows a status stamp leaks a bitmap and its GDI handle. The underline-drawing routine creates a Pen p and a Graphics g, draws lines under fields such as txtHUpDater and txtHUpDateDate, and then returns without disposing either of them.

For the stamps I'll route all three assignments through one small helper. It takes the new image, holds on to the current pic1.Image, assigns the new one, and then disposes the old one if it isn't null and isn't the same object. The order matters: disposing before the swap could let the picture box paint a disposed image and throw. The same-instance check keeps the helper from disposing the image it just set if someone passes the current one back. A helper is better than caching the three images, because the rest of the form still loads images fresh each time, and replacing old images is where the leak actually happens. For the drawing routine, explicit Dispose calls at the end are enough. A using block would also work, but this keeps the edit small.

Anything else that assigns pic1.Image directly should probably be checked to make sure it doesn't bypass the helper or leave a shared image where it could get disposed. A test should switch between records whose status differs many times and check that the GDI handle count stays flat, the stamp still shows correctly, and the jpg files are not left locked.